When the slip sub-action starts its glide, the owner jumps ahead on the very first step, because that step's distance counts all the time since the action began, including the wait before the glide. The glide should start smoothly from its start position.

When the glide starts, the slip branch sets m_isOnSlip, puts tempPos at m_vStartPos and turns the owner along m_vSlipForward. Each step then adds m_tempSlipTime times m_slipTempSpeed along m_vSlipForward, where m_tempSlipTime is m_passTime minus m_lastFrameTime. m_lastFrameTime starts at 0, so the first step is measured from Begin. Any delay before the glide becomes extra distance, and the owner jumps forward. The comment above the distance calculation even describes this.

I'll set m_lastFrameTime to m_fSlip4Time at the moment the glide starts. I could use m_passTime instead, but that would drop the part of the frame that has already passed since m_fSlip4Time. That loss is small but shrinks the total glide distance depending on frame rate. Probably m_fSlip4Time is the glide start time that the branch checks against, but I still need to confirm that condition. I also need to check where m_lastFrameTime is updated after each step and that Begin resets it when the action is reused. I'll reword the comment to match. A test should put a delay before the glide and check two things: the first-step offset from m_vStartPos equals (m_passTime − m_fSlip4Time) × speed, and the total distance does not depend on the delay.